Building page and block XML through our XML helper class is clumsy. Every step is a nested static call that repeats the class name and passes the parent element first, as in XmlUtils.CreateElement(root, "items") and XmlUtils.AddAttributes(item, ...). Content block code such as the brands and category sections is full of these calls. I'd like to call the common helpers directly on the element, for example root.CreateElement("items"), item.AddAttributes(...) and item.AppendTextElement(...). Existing call sites must keep compiling and behave the same. The helper class holds only static utilities, so it should not be instantiable or subclassable.

XmlUtils is a public, non-static class that holds only static helpers: element creation, appending text, bool, int and HTML children, adding attribute pairs, and appending node lists. It also declares DATA_TAG as a protected const, which suggests someone once meant to subclass it. Every caller has to write the full static form with the parent element as the first argument. That is why code like BrandsContentBlock.DataToXml reads as a chain of XmlUtils.X(parent, ...) calls.

The cheapest way to get the fluent form is to make the class static and mark the first parameter of the parent-taking helpers with this. Wrapping XmlElement in a builder type would also work, but every signature and call site would have to move to the new type. Extension methods leave the existing static call syntax valid, so BrandsContentBlock and the other callers compile untouched and can switch over gradually. Making the class static has a knock-on effect: a static class can't declare protected members, so DATA_TAG becomes private. Before that I need to check the project for any subclass of XmlUtils or any "new XmlUtils()". I'd expect none, but either would now fail to compile.

The extensions go on AppendTextElement, AppendElement, AppendHtml, AddAttributes, AppendNodes, AppendBoolElement and AppendIntElement, all on XmlElement. CreateElement goes on XmlNode. That last one needs care. XmlDocument is an XmlNode and already has an instance CreateElement(string). Instance methods win over extensions, so doc.CreateElement("x") still returns an unattached element from the DOM, as it does today. Only the explicit XmlUtils.CreateElement(doc, ...) form reaches our helper, and that helper already dereferences parent.OwnerDocument, which is null for a document. That behaviour stays as it is. On an XmlElement there is no instance CreateElement, so the extension applies. It creates the child in the owner document and appends it. I also need to check that none of the other names clash with existing members on XmlElement or XmlNode; AppendChild is a different name from AppendElement. Callers need a using for ZalmeLin.Framework.CommonUtils to see the extension syntax, and most content block files probably import it already.

The method bodies don't change, so both call styles run the same code. Calling an extension on a null element passes null through exactly as the static form does. AppendElement still returns null when newChild is null, and it still imports the child when the owner documents differ.

Tests should build the same fragment twice, once with static calls and once with extension calls, and compare the serialized XML. That covers nested elements, attribute pairs, and bool and int values written as "true"/"false" and decimal text. Another test should check that a document's own CreateElement still yields a detached element while element.CreateElement appends the child. A third should append an element from a foreign document to confirm it is imported, and null children should still be ignored.